Sign-in now brings up a welcome gift popup over the main menu, so the job tests that sign in and go straight to the friends screen are stuck behind it. Several tests also wait for a particular info popup message with the same long inline condition. Tests need a clean way to sign in with that popup already dismissed, and one readable way to wait for a popup message.

In the test base, SignIn(user) signs in and asserts that MainMenuWindow shows, and then it returns. The friend tests call SignAliceIn and go right to clicking friendsButton. With the welcome gift popup on screen, those clicks can fail. I'll add a helper that calls SignIn, asserts that PopupButton shows, and clicks it, so each test starts from a clear menu. Leaving SignIn as it is keeps tests that care about the gift working. It defaults to "alice", and the friend tests switch to it.

The popup waits in FriendTests repeat RunUntil with a null check on Popup + "messageText" followed by a text compare. The null check matters because a closing popup may still exist or the text may not exist yet. A shared helper waiting up to 20 keeps that in one place, and the new rule tests can use it for challenge messages. The peer moves into its own class, and its Next calls take host.Step.